The plane-banking code in the waypoint movement routine uses placeholder names (xxx, speedxxx, targetRotiation) that say nothing about what they hold. Anyone tuning the bank angle or roll speed has to reverse-engineer the meaning. The names should describe the values, and the aircraft's behaviour should stay exactly the same.

Each frame the routine moves the transform forward by speed times deltaTime. It then measures the horizontal-plane angle between the forward vector and the direction to target and stores it in xxx. If that angle exceeds 5, it sets speedxxx to 3 and targetRotiation to 90; otherwise they stay 1 and 0. If the target lies to the right in local space, the roll is negated. Finally it slerps plane.localRotation toward a Z-axis Euler rotation at speedxxx times deltaTime. The comments already explain this, but the names fight them.

I am renaming only: xxx becomes headingOffset, speedxxx becomes rollSpeed, targetRotiation becomes targetRoll. I am not restructuring the logic or pulling out constants. Keeping it a pure rename keeps review trivial and leaves the thresholds, the strict greater-than-5 comparison and the sign flip untouched. These are locals, so nothing outside this method needs updating. Related files get similar cleanups of misleading or opaque names alongside this one. Existing behaviour tests, if any, should pass unchanged.